The code that draws the translucent overlay around the safe area uses rectangle names that do not match what the rectangles are. The variable named "top" is actually the strip on the left, and "left" is the strip on the right. The other two, "bp" and "bottomR", are unclear. A comment has to explain the mismatch. I want names that say which side of the safe area each strip covers, so the drawing code reads correctly without that caveat. Nothing should change in what appears on screen.

The routine builds four rectangles from the viewport and the safe area `sa`. The first spans from `viewport.X` to `sa.X` at full viewport height. The second spans from `sa.Right` to the viewport's right edge, also at full height. The third covers `sa.Width` from the viewport top down to `sa.Top`. The fourth covers `sa.Width` from `sa.Bottom` to the viewport bottom. Each one is drawn with the same semi-transparent blue through a single `NonPremultiplied` SpriteBatch pass. The geometry is right, but the names are `top`, `left`, `bp` and `bottomR`, and two of those name the wrong side. The existing comment exists only to warn the reader about that.

The fix is a pure rename: `leftStrip`, `rightStrip`, `topStrip`, `bottomStrip`. The comment then shrinks to a short note saying that the side strips are full height and the top and bottom strips fit between them. I am choosing not to reorder or reshape the rectangles. Keeping the same constructor arguments and the same four `Draw` calls in the same order means the output is identical, including where the strips meet at the corners. The only edits are the comment, the four declarations and the four `spriteBatch.Draw` references in this method. These are locals, so nothing outside the method depends on them.

There is no behaviour to test beyond confirming that it compiles. If anything were checked, it would be that the four rectangles still have the same coordinates as before the rename.